The extracted terms metadata exposes the terms date under a misspelled property name, TermsData. It should read TermsDate everywhere, so the interface, its implementation, the service that reads it and the tests all use a name that says what the value is.

IExtractedMetaData exposes Version and a DateTime called TermsData. The HtmlTermsMetaDataExtractor fills it from the data-termsdate meta attribute via GetMetaDate, and the terms service copies it into _termsDate to decide whether confirmation is needed. The value is a date, not data, so the name is a typo that misleads readers. I'll do a plain rename rather than add a correctly named alias next to the old one. The property is part of our own interface, and keeping both would leave the confusing name around.

The rename has to reach the interface, the ExtractedMetaData class, the object initializer in ExtractMetaData, the service assignment and the extractor tests. Other implementers or callers of IExtractedMetaData probably exist and still need a search, since any I miss will fail to compile. Behaviour stays the same, so the existing tests only need the new name. They already check that the 2021-03-15 date parses and that a page without the meta tag yields null.